Generating a quote's Word documents is fragile. When a quote has an item with no optional-equipment mapping, the quotation page fails partway instead of listing that item. Each run also seems to leave Word documents or processes behind, especially after a failure. The logo image file stays locked after use. In the quotation table, the font size for the second and third columns is applied to the wrong cells. Every item should be listed, with or without options. Documents should be closed whether the run succeeds or fails, and the table formatting should be consistent.

In `AddQuotationPage`, the local `document` starts as `new Word.Document()`. Through interop, that probably creates a blank Word document that nothing ever uses, because the real document is opened from a file later. The `finally` then closes and releases `document` unconditionally. `docQuotation`, which is opened from the "MELRONIX Quotation Page.dot" template and saved, is closed only on the success path. If saving or anything before it throws, that template document is never closed. The cover-page method has the same stray `new Word.Document()`, and its `finally` only releases the COM reference without closing the document.

My fix is to start both `document` locals at null and make the `finally` blocks depend on state. In `AddQuotationPage`, I set `docQuotation` to null right after it is closed and released. The `finally` then closes `docQuotation` only if it is still set, which means saving failed, and closes `document` only if it was actually opened. In the cover page, I set `document` to null after the normal close and release. The `finally` can then call `Close` with `objMissing` before releasing, and that only happens on a failure before that point. An alternative would be wrapping each Close in a try/catch, but that would hide real failures. Tracking with null is simpler and avoids closing anything twice.

I looked at the edge cases. A failure after `docQuotation` is closed but before `document` opens leaves both null, so nothing is touched. A failure while `document` is open closes it once. In `AddQuotationPage`, the `finally` still resets `intRowCounter` to 1. Another file also assigns `document = new Document()` just before `Documents.Open`, and that assignment is wasted in the same way, so it should go too.

The missing-item failure comes from `drOptEquipMap[0][0]`. If `dtOptEquipMapping.Select("Item_Id='...'")` returns no rows, that indexing throws, and the whole page fails. The right behaviour is to treat an item with no mapping row as having no options. I will take the first column of the first match only when the match array is non-empty, and use an empty string otherwise. I will then skip the loop over `DistinctOEID` when the option id is empty. Skipping the loop is better than inventing a default id, because a made-up id could match unrelated equipment. The item row itself is still written.

In the row-filling helper, the block that styles column 2 sets `Font.Size` on `Cells[3]`, and the block for column 3 sets it on `Cells[4]`. Column 2 probably never gets size 10, and the size for later columns depends on which line runs last. I will point each size assignment at the cell its block is formatting. For the logo, `System.Drawing.Image.FromFile` holds the file open until disposal, and the image is never disposed. A `using` declaration disposes it at the end of the scope, after the width and height are read. I still need to check that the scope ends after every use of `objImage` and that the project's language version supports using declarations.

The tests should cover a quote with a second item that has no `OptionalEquipment` element. The page should be produced, that item should appear, and no ErrorLogs folder should be created. The existing net-price test should keep passing, which confirms that items with options are unaffected.